The Map control still creates its marker icon cache and its helper bridges from the old `AppDefaults` values (`DefaultGuid`, `DefaultSettings`). On unload it disposes the script host directly. The rest of the codebase has moved to the renamed defaults and to a host surface that is released rather than disposed. The control should use the same defaults and the same teardown call as everything else. Until it does, it is out of step with the renamed API, and that matters most during construction and unload.

Today the control seeds `BridgeBase.ScriptBridge` with a `MarkerIconCache` built from `AppDefaults.DefaultGuid`, but only when the static bridge is still null. It then passes `AppDefaults.DefaultSettings` to the overlay panel's `ExtractText`, to `MapBridge2`, to `MapHostBridge` and to `MapInfoWindow`. In `OnUnloaded` it calls `_coreUtilities.Host.Dispose()`, then notifies the info window, then decrements the reference counter.

The surrounding code has been moved to a new vocabulary. The cluster extensions now call `InvokeMember` on a layer's `Host` instead of `Map`, `MapControl` or `DotPinBridge`. They also ask the script bridge for `GetImagePath` where they used to build callback scripts or call `ToScript`. This control has to follow that rename, or it will depend on names that are going away. I plan to switch every default lookup to `DefaultConfig.DefaultProviderId` and `DefaultConfig.DefaultOptions`. I will keep the arguments positional and leave the construction order exactly as it is, because the overlay, bridges and info window probably rely on that order.

The unload path is the delicate part. Releasing the surface should still come before `OnNetworkChanged` and before the counter decrement, so that the last instance tears down shared state after its own host is gone. I still need to check that `Surface.Release` is safe to call on every unload without a matching `Dispose` elsewhere. A control can be unloaded and loaded again, so a second `Release` must not throw. A test should load and unload the control twice. It should confirm that the static `ScriptBridge` is created only once, and that the reference count reaches zero only after the last instance is gone.